When a document (文书) form is opened from the menu, it does not know which document template row it should build its editing controls from, so it cannot show the right fields. The document form needs to receive the template row chosen from the menu.

ShowFunctionForm receives the form to display and the SysConfig.文书模板Row the menu item stands for. Today it only treats FrmEditStep and FrmDoneDocuments specially, checking SelectedCase and tying them to the selected case. A FrmDocuments instance passes through without ever being given `doc`, so it has no template to generate its editing controls from. The fix is to hand `doc` to the form before it is shown by setting its public `dr文书模板` field whenever `frm is FrmDocuments`.

I am assigning a field rather than adding a constructor argument because the forms are probably created generically elsewhere, and this method is already the place where per-type setup happens. The assignment has to come before the form is displayed, so that the controls probably get built from the template on load. Whether `doc` can be null here is something I still need to check. The summary comment should say that FrmDocuments builds its editors from the template row. A test should open a document menu item and check that the form's `dr文书模板` is the row passed in.